The search and marking code breaks at the edges of the text. At the end of a Word document, looking at the character after the selection throws instead of treating it as empty. When a line has fewer separators than the span needs, the index search wraps back to the start of the line, so the wrong words are cut out. The start of the span is counted one separator short. Words beginning with yod get the wrong leading mark. The XML reader is left open, and the end-of-text case bypasses normal cleanup. Marking should behave correctly up to the last word and the end of a line.

Today several places read the character after the selection with ha.Next(1, 1).Text, kh.Next(1, 1).Text and pt.Next(1, 1).Text. Word's Range.Next returns null when there is no next unit, so at the end of a document these calls throw a NullReferenceException. I want a missing neighbour to count as empty, so I switch them to the null-conditional ?.Text. In the concatenations that build wordInTo and the dd comparison, a null string then simply contributes nothing. neighbourText itself may now be null, and I still need to check its later uses. The same guard is going into the sibling files for the context line and the marker check, so the behaviour stays consistent.

The separator walk is the larger bug. The loop over tri advances kStart and endRepl with IndexOf(ia.ic.ak(), x + 1). Once IndexOf returns -1, the next pass searches from index 0 again, as the existing comment itself says. On a line that runs out of separators, the end position jumps back to an early separator and the Substring that follows cuts the wrong span or gets a negative length. I could clamp afterwards, but once the value has wrapped it no longer shows that the line ran out. So I only call IndexOf while the value is still non-negative, and -1 sticks. Then, in the two else branches that slice original, endRepl == -1 means the span runs to the end of the line. I do the same in the second copy of this walk further down, which fills textBefore1 and textBox24. The other files get the same sticky -1 and end-of-line slicing, so the two code paths agree.

The closeCount decrement is an off-by-one. After counting, it is lowered by one before being used as the number of separators to skip to reach the start of the span. A raw count of 0 therefore became -1 and missed the "count of 0 means start of line" branch. A count of 1 was treated as "no preceding word". I drop the decrement and update the comment so that closeCount separators are skipped as counted.

In the three branches that handle a string whose first character is '\u05D9', the code strips every ia.ic.bA() and then prefixes ia.ic.av(), which is a different marker from the one it removed. The intent is to move the mark to the front, so the prefix should be bA() itself. I change this in the branches for selectionString, otherString and textBefore. I leave the Last() branches alone.

When wordAfter, wordIn and textBefore are all equal, the text has run out and the code returns false immediately. That skips whatever follows the loop. I set returnValue to false and break instead, so the normal exit path runs and the result is still false. Separately, xmlReader1 is never closed after its read loop, so I close it there. I should confirm that the break lands in the loop whose exit leads to that cleanup, and that the method ends by returning returnValue.

Tests should cover a selection on the last word of a document, which must not throw. They should cover a line with fewer separators than power, where the span should end at the line end and not wrap. They should pin down closeCount values 0, 1 and 2 mapping to the right start, a yod-initial word ending up prefixed with bA() and no av(), and the three-identical-words case returning false with the reader closed.